The installer's in-progress step view model is hard to read and maintain. Two step variables have names that don't match the steps they hold: one fetched for setting permissions is named after trustworthy apps, and one that restores backup content is named after a backup cache. Anyone reading the install pipeline can misread what runs there. The fallback launch path also logs its success by rebuilding the executable path instead of reusing the path the warning just above it already logged. A leftover `Environment` alias looks unused. Please tidy this up without changing install behaviour.

The install flow pulls each step from `stepCreator.Get` by `ProcessStep` value and chains them with `Then`/`ThenIf`. Most local names follow the enum member, but `setTrustworthyAppsStep` holds `ProcessStep.SetPermissions` and `backupCacheStep` holds `ProcessStep.RestoreBackupContent`. Those names probably outlived an earlier meaning of the steps. Anyone scanning the chain sees "backup cache" run right after the service install and could assume a backup is taken there, when content is actually being restored. I'll rename them to `setPermissionsStep` and `restoreBackupContentStep`, and update the two places in the chain that use them. The order and the conditions stay exactly as they are. Only the identifiers change.

In the launch fallback, the warning logs "Run as desktopUser failed. Path:" with `path`. The success line after `ProcessStarter.RunWithCurrentPrivileges` rebuilds the string with `Path.Combine(destinationFolder, Resources.ExecutableFileNameWithExtension)`. I'll log `path` there too, so the pair of messages can't drift apart. That only holds if `path` really is that same combination. It is probably built just above, but I'll confirm where `path` is assigned before relying on it. If it is built differently, the message would report a different location than the one actually launched. I'm leaving the existing message text, including "successed", untouched, because log scrapers might match on it.

The `using Environment=System.Environment;` alias appears unused. An alias like this usually exists to resolve a clash with another type named `Environment`, possibly under the `SetupWPF.Model` namespaces. Before deleting it, I need to check two things. First, that no remaining `Environment.` reference in the file would suddenly bind to the wrong type. Second, that nothing would become ambiguous and fail to compile. If a reference does exist, I'll keep the alias or fully qualify that one reference.

There is no real behaviour change to test. The key check is that the build succeeds with the alias gone. Beyond that, if there is a test around the step chain, it should keep asserting that `SetPermissions` runs after registration and that `RestoreBackupContent` runs after `InstallService` and before the warm-up step. The renames must not reorder anything.